In the party equip screen, the method that registers each sub-tab button stores the found button in a local named `obj`. That generic name makes the method harder to read, because it is used as a dictionary key, a touch-event target and the parent for the label lookup. Please give it a name that says what it holds. Behaviour must not change.

`registerTabButton` looks up a GameObject under `root` at "SubTab2_Obj/" plus the given path. If the lookup returns non-null, the method maps it to its `TabType` in `tabButtonToTabTypeTable` and attaches `OnTouchTabButton` as the touch handler. It then sets the "SubTab_Label" text. ACCESSORY gets "SYS_ITEM_CAT_12TAB", and every other type gets "SYS_ITEM_CAT_" plus 6 plus the enum value. The local `obj` shows up in every one of these steps, so a reader has to reconstruct from context that it is the tab button. I'm renaming it to `tabButton`, which matches the dictionary's name and the method's purpose.

This is a pure rename of a local variable. The method signature, the lookup path, the null check, the ACCESSORY branch and the message-id arithmetic all stay exactly as they are. Nothing outside the method can see the local, so no other code needs changing. I'm deliberately not folding the label logic into a helper or revisiting the ACCESSORY special case, because that would turn a readability fix into a behaviour review. No new test is needed. The existing behaviour of registered buttons, their touch callbacks and their label ids should simply keep working, and a compile plus a quick check of the tab labels confirms that.